The doc comment above the grouping-field text selectors says the four fields differ in which property they read. That is false: all four read the same key and name from the same table type. The comment should describe what the code actually does, so readers aren't misled.

The summary comment says skup1Text, skup2Text and the other grouping selectors draw from nclpskupVetaType "and differ only in which property they read". Every selector I can see builds a TextValue from obj.klic and obj.n55 with the object itself, so they do not differ at all. Someone trusting the comment could go looking for a per-field property mapping that does not exist, or "fix" the selectors to match the comment. I'm keeping the code and changing the comment to say the four fields read the same key and name. The only way I could make the code fit the old comment would be to read different properties per field, and nothing here suggests that is intended.

This is documentation only, so behaviour stays the same and there is nothing for a test to pin down. Whether the skup3 and skup4 selectors follow the same pattern as skup1 and skup2 still needs a quick look before I rely on the reworded comment.